Each location builder defines its own small helpers for the same recurring props: equipment or rune pickups, loot boxes that open when struck, and kick-down platforms. Location 4 and location 3 each carry a private copy of these, and the copies have already drifted. For example, pickup object names strip spaces in one location but not in the other. I want locations 3 and 4 to build these props the same way everywhere, so that a fix or tweak lands once and the two locations can no longer quietly disagree.

Today Location4 declares three local functions. Equip creates a "<name>Pickup" object with a 1×1 trigger box and a GetEquip whose itemScript is the piece and whose equip flag is set. Box creates a BoxScript with an Animator, wires the hero and boxName, makes a pickup as item_1 with its collider disabled until the box opens, fills the assets and registers the box through Keep("box_", ...). Platform does the same kind of wiring for a kickDownPlatform under "kickDown_". Location3 has near-copies (EquipPickup, RuneBox) plus a JumpZone helper. Its pickup uses NoSpaces on the name and Location4's does not, which is exactly the drift I want gone.

I'm replacing the local helpers with the shared ones: Gear(name, level, x, piece), LootBox(objectName, boxName, level, x, piece) and KickDownPlatform(objectName, kickDownName, x). In Location3, JumpZone becomes Enemies.JumpZone(this, x). The shared helpers take the scene object name separately from the save key, so callers state both explicitly. A cheaper option would be to lift one of the local copies as-is into the partial Location class. I prefer the explicit names, because they stop any helper from deriving object names on its own. Gear and LootBox also carry the level, which the local versions didn't need. I still need to confirm what the shared helpers do with level and that they keep the same box sizes, disabled-collider behavior and Keep prefixes.

One edge case is naming. The box object was called "Box_4_1" and becomes "RuneBox" with boxName "Box_4_1". The platform object goes from "kickDown_4_1" to "KickDownPlatform". The boots pickup becomes "Boots1" instead of the equipment's own name plus "Pickup". If anything finds these objects by name, or if Keep keys on the object name rather than boxName/kickDownName, saved progress could stop matching. That needs a look before I rely on it.

A test should build location 4 and check three things. The boots pickup at 40 carries equipment[7] with equip set. The box at 840 holds runes[13] and its pickup stays inactive until it is struck. The platform at 680 breaks and stays broken after a save and reload. The same checks should run on location 3 for the pistol, the rune box at 610 and the jump zone at 82.